The service directory on the Connectors settings page no longer works with its reworked view model. Each row still looks for the old property and command names, so rows lose their state, tooltip, accessible name, logo and click action. The view also uses FluentAvalonia progress-ring and icon types from before the library upgrade. Directory rows should show and act on the new service data again. Suggested services should appear as wrapping tiles that add a service in one click, with a spinner while that runs. Search results should look the same as directory rows.

Today each service row in the directory is built in code by a single static factory behind `ServiceRowTemplate`. The template ignores its item and wires everything through DataContext bindings. The row is a `Button` with the "row" class. Its enabled state, tooltip and automation name bind to `IsEnabled`, `Tooltip` and `Name`. The logo binds to `Key`, and the trailing state area binds to `IsBusy`, `StatusText` and `HasStatus`. The click runs `OpenServiceCommand`, found on the nearest enclosing `UserControl` through a `FindAncestor` relative source, because the row's own DataContext is the `ServiceRow` and not the page view model.

The view model behind this has been reshaped around adding services rather than opening them. The rows now expose `CanAdd`, `Description`, `ConnectName`, `Logo`, `Busy`, `AddedText` and `Added`, and the page offers `ChooseServiceCommand`. These bindings are string paths, so nothing fails at build time. Each stale path just resolves to nothing at runtime: the status line never shows, the tooltip is empty and the click does nothing. The neighbouring connector row in the other view is moving to the same vocabulary (`Logo`, `Name`), so I am lining this row up with it. I am also renaming the factory to describe what it builds, a directory row.

The FluentAvalonia upgrade renamed `ProgressRing`, `SymbolIcon` and `Symbol` to `FAProgressRing`, `FASymbolIcon` and `FASymbol`. The welcome view makes the same switch. Those references must change or the file will not compile. I also bring in the `Avalonia` and `Avalonia.Input` namespaces so that `Visual` and `InputElement` resolve without relying on whatever else happens to be imported. The parameterless constructor is leaving this part of the class. I still need to check that another part of the partial class declares it and calls `InitializeComponent`, otherwise the XAML would never load.

For suggestions I want a small set of tiles, not full rows. I could style the row template differently from the XAML, but a tile has different content and a different action. It adds the service directly, so it is simpler to give it its own code-built template. That matches how the rest of this view builds controls. The tile is a `Button` with the "tile" class holding logo, name and an `FAProgressRing` bound to `Busy`. The logo stays out of the accessibility tree, and the button's automation name comes from `ConnectName`. The tile has to look up `AddSuggestedCommand` on the ancestor `UserControl`, just as the row does. Because one command serves all tiles, the tile passes the `ServiceRow` itself as the command parameter with an empty binding. The panel template hands back a `WrapPanel` so tiles flow across the width, and each tile's right and bottom margin of 8 spaces them apart. Search results should be indistinguishable from directory rows, so that template simply returns the existing `ServiceRowTemplate` rather than building a second copy.

On edge cases: the tile's spinner is only as good as the view model flipping `Busy` around the add. Unlike the directory row, the tile does not bind `IsEnabled`, so whether a second click during an add is ignored is up to the command. The `FindAncestor` lookup depends on the items control sitting inside this `UserControl`. If the templates end up hosted elsewhere, the command binding would come up empty.

A headless UI test should build each template against a sample `ServiceRow` and check the following. The row's enabled state, tooltip, automation name and status text follow `CanAdd`, `Description`, `ConnectName` and `AddedText`. The status visibility follows `Added`. Clicking a tile runs `AddSuggestedCommand` with that exact row as its parameter, and the spinner shows while `Busy` is true. The suggestion panel is a `WrapPanel`, and the search template is the same instance as the directory one.